The shell tests leave behind what they do. User settings they change, such as the saved serial port, stay in force for every test that runs after them, and the comm port menu can be left open when the test closes the main window. Each test should start from the program's default settings and should clean up after itself.

ShellTests keeps a reference to My.MySettings.Default. One test sets SerialPort to "ZZSHELL10", saves it and reloads it to prove the value persists. Nothing undoes that afterwards. The saved value leaks into later tests, including other classes that read settings when the main form first starts. MediCallTests, for example, now saves the fax defeat times so they survive that start. A Finally block that restores only the one setting would miss any other setting the tests touch. So I'll make the class implement IDisposable and call Settings.Reset() in Dispose. The test framework runs Dispose after each test, and the reset puts every user setting back to the program's defaults.

In that port test's Finally block, the test closes the form while the mnuCommport drop-down may still be open. I'll call HideDropDown before frm.Close() so the open menu doesn't outlive the form or get in the way of dialog answering in later tests.

A test should pin down that after the port test runs, SerialPort is back at its default in the next test.